The in-app purchase manager produces compiler and IDE warnings and contains noise that makes the purchase flow harder to read. There are stray double semicolons, casts that add nothing, a local that is assigned but never read, and temporary variables that are used only once. A sibling UI component has the same kind of unused local. I want these cleaned up so that the build is quieter and real warnings stand out. Purchase handling, reward granting, window flow, log text and saved preference keys must all behave exactly as they do now.

The purchase manager works, but it has small flaws that the compiler or analyzer reports. The line that subscribes to `ActionRetrieveProducsFinished` ends in `; ;`, which makes an empty statement. The Umeng `PayState` event call ends in `;;`. In the gold-shortfall calculation, `int max = levteinfo.consumeGold[0];` is assigned but never used. The code that follows reads `consumeGold[0]` directly in the comparison and in the subtraction. The attribute level read is wrapped in `(int)`, and the pay-back and show-bike windows are each cast to `(WPanelInterface)` before `GetGameObject()` is called on them.

None of these is a bug. They are why the file raises warnings and invites readers to ask whether something intentional is going on. Take the unused `max` local. It makes a reader wonder whether the comparison was meant to use it. The casts suggest that `ShowWindow` returns some other type, and they are probably redundant: `GetGameObject()` is called through them, so `ShowWindow` most likely already returns `WPanelInterface`, and `attrLevel` most likely already holds ints. I still need to confirm both return types, because with `var` a removed cast changes the inferred type. If a cast were doing real work, dropping it would fail to compile or pick a different overload. A clean build settles the question.

For the two single-use temporaries, I plan to inline them rather than keep them. One is the failure message passed to `Debug.Log` in the purchase-failed branch. The other is the `MarryChristmasYear` key built for the Christmas pack. Each is built and consumed on the next line, so inlining reads just as clearly and the result is identical. The concatenation order must stay exactly the same. The log must still read "Product Purchase Failed", followed directly by the response, a space, then the message. The preference key must still be `"MarryChristmasYear"` plus the current year. Any drift in that key would make a player who already bought the Christmas pack look as if they had not, so I compare the two expressions character by character.

Removing the `max` line does not change behavior on an empty `consumeGold` array. The comparison on the very next line indexes `consumeGold[0]` anyway, so the same exception, if any, would still occur at the same point. The same holds for the sibling UI float-number manager. There, `UIFloatNumber fn = go.GetComponent<UIFloatNumber>();` inside the pool-building loop is never used, and the only effect of the call is to return a component reference. The pooled objects are still instantiated and added to `_pool` as before.

I am deliberately keeping this pass narrow. The file probably has other things worth tidying, such as the misspelled event name `ActionRetrieveProducsFinished`. That name belongs to the billing plugin's API, though, and renaming it is not this file's call. I am also not touching the window-opening sequence, the reward granting to `gold`, `diamond` and `totalGold`, or the analytics dictionary, apart from the stray semicolon. Mixing behavioral changes into a warning cleanup would make review harder.

For verification, the main check is that the project compiles with fewer warnings and no new ones. The other check is that the affected types are unchanged: `panelback` and `win` still expose `GetGameObject()`, and `lev` is still an int used in `lev + 1`. A useful test would pin the exact purchase-failed log string for a given response and message, and the exact Christmas preference key for a given year. A manual pass through a successful purchase and a failed one should show the same pay-back window and the same bike showcase as before.